On a jet chamber, a recipe's HeaterUnit sets the heater lift position for each step. That position is checked against where the lift really is near the end of a step, but only for synchronised steps. An ordinary time-based step can end with the lift short of its target and the recipe just moves on, processing the wafer at the wrong heater height. Time-based steps should get the same end-of-step check. If the lift is not where the step asked by then, the recipe should fail and put PMA into Error. The process record should show the run as failed.

In the PM's heater step check, the first branch monitors chamber temperature through `_HighTemperatureToleranceChecker` under some tolerance condition. The second branch fires once `step.ElapsedTime()` reaches `step.Time * 1000 - 500`, which is the last half second of the step. It then compares `heaterUnit.SuspectPosition` with `Chamber.HighTemperatureHeaterPosition` by their string forms. That second branch also needs `step.Type == StepType.Sync`, so a step of type `StepType.Time` never gets there and its lift position is never compared.

The position test itself looks right. It is simply gated to one step type, so the fix is to let the same branch run when the type is Sync or Time. I'd rather widen that one condition than add a second check elsewhere for time steps. One comparison and one end-of-step window then covers both types, and the mismatch handling already inside the branch, probably the step failure, stays shared. Other step types keep their current behaviour, and the branch order stays the same. So when the tolerance branch applies first, it still takes precedence. I still need to confirm how a mismatch there ends the recipe and sets the process record's status.

The test has to keep the tolerance branch out of the way, so it sets `ToleranceMode` to `ToleranceMode.Null`. It builds two 1 s steps with the lift targeting `Suspect.Position2` and then `Suspect.Position3`. With a 1 s step the check window opens at 500 ms, so the lift input has to change promptly. For the first step the test clears `DI_HT_Lift_Origin` and raises `DI_HT_Lift_Position2` once `DO_HT_Lift_Go_Position2` opens. That step must pass. The only failure should come from the second step.

The test should show these things. PMA enters Process and drives Position2 first. Once the second step begins, `DO_HT_Lift_Go_Position3` opens and Position2 is released. At that point PMA is still in Process, which proves a correctly placed lift does not trip the check. Because Position3 is never reported, PMA must reach Error within a few seconds. The single `process_data` row for the recipe must read "Fail". The cleanup has to delete the wafer, drop the interlock and position inputs, and re-home PMA so later tests start clean.